The island view's promotion icon appears when the login's promotion says so, but tapping it does nothing. When the promotion is for the cash store or the spin store, a tap on the icon should open that store, the same as the store button does. The icon is then a real entry point to the promoted purchase, not just a decoration.

Right now PromotionalIcon is a plain MonoBehaviour. Its show routine reads the login's promotion data and activates the object, and Hide deactivates it. It does not remember which kind of promotion it is showing, and it has no way to take a tap. I'll store data.PromotionType in a field at the point where the icon is shown. Then I'll make the class ITouchable, so the existing touch system hands it taps. On release it switches on the stored type and calls GUIManager.Instance.ShowCashPremiumStore or ShowSpinPremiumStore, with the PromoIcon value of PremiumStoreAnalytics.OpenStoreButton as the caller. That way analytics can tell this entry point apart from the others. An image promotion falls through the switch and does nothing on a tap. OnTouch stays empty.

For taps to reach the icon it probably needs a collider. The level setup has to create a PromoIcon child with a BoxCollider and start it hidden. A test should log in past the tutorial and go to the island. It closes the promotional popup, taps PromoIcon, and checks that the store lists the spin package's amounts.